The info-box drawing code, and the canvas sizes and font metrics it leans on, uses names that say nothing. Screen width and height, line spacing, character height and the padded glyph size all have unclear one- or two-character names. The paint routine's locals are just numbered. This makes the box layout and scrolling hard to follow and risky to change, and the same canvas values are used the same unreadable way across many other game files. I want these names to say what they hold, throughout the project. Nothing drawn on screen should change.

The info box centres itself using two MCanvas statics, ࢇ and ll. Every use subtracts the box width from ࢇ and the box height from ll, then halves the result, so these are the screen width and height. Text wrapping takes ࢾ twice off the box width as a side margin, and the text origin is offset by half of it. lk sets the row pitch when lines are drawn and when the visible row count is worked out, so it is the character height. lj is the extra height used to lift the OK and back labels off the bottom edge, and elsewhere it pads string widths, so it is a padded glyph size. I am naming them screenWidth, screenHeight, lineSpacing, charHeight and paddedSize.

Inside the paint routine, num counts the rows that fit. The loop increments it while num times the character height is less than the box height minus three character heights. The result feeds showIndex, the clamping of index, the draw loop, IsInfoOk and the scroll bar's size. num2 and num3 are the text origin, and num4 is the running x offset across a line. I am calling them visibleLines, textX, textY and charX. The instance fields px and py look like a drag anchor, so they become dragAnchorX and dragAnchorY. I still need to check their other uses in this class to make sure that reading is correct before I commit to the name.

I am renaming the canvas statics at their source rather than adding readable aliases next to the old ones. Aliases would leave two names for one value and would not help the many call sites that already use the cryptic names. The catch is that MCanvas is used all over the project. The menu, menu-item and dialogue classes all read these fields, so every reference has to move in the same change or the build breaks. While I am in those classes I will also give their own unclear fields names that describe what they do.

I have to be careful about collisions. Some classes already have members such as charHeight or lineHeight, and they assign from MCanvas. Those references stay qualified, so renaming the static should not shadow anything. I still need to search each touched class for a member that already uses one of the new names. The byte casts around these values in the menu constructors must stay exactly as they are.

This change renames things only. The clamping order has to survive untouched. If there are fewer lines than fit, index is first set to a negative value and then lifted to 0. The -1 "centre on this axis" convention in SetInfo stays as it is. The scroll bar's height still uses visibleLines times charHeight, and its range still uses the line count minus visibleLines. The arithmetic must come out identical everywhere.

For testing, the main check is that the project compiles with no leftover references to the old names. Then I want an info box, with and without a title, to render at the same position and size as before. A long message should scroll and clamp at the last full page. A short message should keep index at 0 and show no scroll bar. The OK and back labels should sit at the same offset above the bottom edge, in both button orders.